The slide duration totals (source and preview) show the wrong hour once the time is past half an hour. For example, 30 minutes displays as "1:30:00.000". The hour part should show only whole elapsed hours, so totals read correctly, including totals longer than a day.

Both the SlideDurationsSource and SlideDurationsPreview setters build their display strings from value.TotalHours formatted with "0", followed by Minutes, Seconds and Milliseconds. TotalHours is a fractional double, and the "0" custom format rounds it instead of cutting it off. So any duration with 30 or more minutes past the hour gets its hour bumped by one, and the minutes are then counted twice. The comment's own example, 90061.5s, only works because its fraction is small. I keep TotalHours rather than Hours because, as the comment says, totals past a day must not wrap. I wrap it in Math.Floor so only whole hours are shown. A cast to int would behave the same for positive values, and Days times 24 plus Hours would also work, but Floor is the smallest change and keeps both setters matching.

The same expression sits in both setters, so both need the fix. A test should check 30 minutes as "0:30:00.000", 1h59m59.999s as "1:59:59.999", and 90061.5s as "25:01:01.500", through both properties.